The For You guide fetch is awkward to call. Every caller of GetUniversalGuideData must pass newOnly, liveOnly, programType and a cancellation token, even when it wants no filters. The reworked For You code needs simpler calls that give only channels and a time window, so the signature should allow that.

Today GetUniversalGuideData(channels, startTime, endTime, newOnly, liveOnly, programType, cancellationToken) requires all seven arguments. The For You partial classes are being reorganized. GetOnMyChannelsPrograms becomes GetPrograms, GetPopularPrograms becomes GetProgramsOnPopularChannels, and the channel helpers become GetStreamableChannels and GetTuneableChannels. Call sites that want unfiltered guide data would have to spell out nulls and a token every time. I'm making newOnly, liveOnly and programType default to null and the token default to default. The nullable bools already mean "no filter" when null, so the defaults keep the meaning any explicit null call has today. I prefer this to adding overloads because it keeps one method. I'm also adding the StbQueryMessagesProto alias so the name resolves clearly next to the CLProtoMessages and UniversalSearch usings.

Existing positional callers keep compiling. I still need to check that no call mixes named and positional arguments in a way that changes. A test should confirm that a call with only channels and times behaves exactly like passing explicit nulls and CancellationToken.None. It should also confirm that an empty channel list, or a start time after the end time, still returns an empty list.